The commission-account report screen no longer builds against the current version of the shared Titanium library. Its validation alerts (no valid report selected, no Safra selected, no Vendedor/Representante selected, no launches to print) and its report opening still use the library's old API, which has changed. The screen needs to compile again and keep behaving the same way: the same messages shown in red, and the extract report opening normally. This matters because the whole Cash project moves to the new library together, and one file that fails to build blocks every other screen.

Today the screen checks its inputs in order: report class, Safra, then Vendedor/Representante. For each failure it hides the loading image, calls MensagemAlerta.Exibe with the user's name and a message in CorFundo.Vermelho, and returns. After building extratoContaComissaoItens it shows "sem Lançamentos para imprimir" in red when the list is empty. Otherwise it sets parameters such as periodoRelatorio and totalSaldoFinal and calls new Report(relatorioBase). The problem is not the logic but the API it calls. The library now spells the CorFundo members in upper case, and the Report constructor appears to expect a second argument.

The other screens being moved in the same effort show the pattern. Vermelho becomes VERMELHO, Laranja becomes LARANJA, Amarelo becomes AMARELO. The old Branca has no direct replacement and maps to CINZACLARO elsewhere. Named arguments also changed: alertColor becomes tipoJanela, and horzontalAlign becomes alinhamento. In this file I only need the colour renames, since every call here is positional and red. I could add aliases inside the library so old names keep compiling. But every consumer is being moved to the new names, and aliases would leave two spellings alive, so I'll follow the rename instead.

For Report I'll pass true as the new second argument. I still need to check in the library what that flag controls, because the choice decides how the report is presented. I'll also bring System.Data.Entity into scope, as the sibling report screens do. The query code in this file probably relies on Entity Framework extension methods that need that namespace now. I should confirm that once it compiles, and not keep it if it turns out unused.

The edge cases are the early returns. Each must still collapse or hide the loading image exactly as before: Collapsed for the selection checks, Hidden for the empty-list case. Nothing else should move. Mostly this is a build fix. A useful check opens the screen, triggers each of the four red alerts, and confirms that a non-empty extract still opens through Report with the same period and total parameters.